The certificate check in the report tests mixes a special case into a shared loop: Form 16A of a 26Q expects two rows while every other certificate expects one. That makes the shared expectation unclear. Every certificate in the loop should simply yield one row.

Right now the loop opens each of CertForm1624Q, CertForm16A26Q, CertForm16A27Q and CertForm27D27EQ. It sets the quarter to Q1 for every report except CertForm1624Q and ticks chkSelectDeselect. It then asserts a row count through a ternary: 2 for CertForm16A26Q and 1 otherwise. Hiding the 26Q difference inside the loop's assertion makes it easy to misread. The 26Q form's two rows come from its own data, not from anything the loop has in common with the others.

I'll take CertForm16A26Q out of the array and reword the comment to "the other certificates", since the 26Q case is probably checked on its own nearby. I still need to confirm that before I drop it here. With only single-row reports left, the assertion becomes Assert.Single on the returned rows. The quarter handling stays as it is, so CertForm1624Q still runs on its default quarter. The test then pins down exactly one row for each remaining certificate.